The receipt/payment entry service does not build against the current name of its draft type. The draft that carries a receipt or payment through chat now goes by a different name, but the side-rule, refusal, labeling and default-cashbox helpers in this part of the service, and the method that creates a draft from a kind and note, still refer to the old one. Every reference in this file should use the draft type's current name, with no change in behaviour, so the service compiles and stays consistent with its other partial files.

This partial of SilaReceiptEntryService takes the receipt draft as a parameter in several shared helpers. LoadSideRule finds which accounts a side may use for the draft's sheet. RuleRefusal builds the refusal text when an account breaks that rule. SideLabel picks the wording for the debit or credit side, with a special case for FormTypeNumber 12. DefaultCashbox returns the user's first allowed cashbox, only for form types 8 and 9. Further down, a method builds a fresh draft from a chat id, a kind and a note. All of these name the draft type SilaReceiptEntryDraft.

The draft type is now VelratoReceiptEntryDraft, and the other partials of this class are switching to that name in the same pass: AnswerIsOtherSide, SameSideMessage, BuildDraftFromText, ContinueDraft, EnsureSheetResolved, EnsureAccountResolved, ApplyAccount and the rest. Because the class is Partial, a private helper in this file that still takes SilaReceiptEntryDraft gets handed a VelratoReceiptEntryDraft from those callers and no longer type-checks. The fix is simply to make every signature and the one construction site here use the new name.

I could add an alias or a shim type under the old name, but that would keep two names for one concept in play. The other partials already use the new name directly, so doing the same here is the consistent choice. The renaming is not all one-way in this effort, though. In the voucher form, financial transaction types such as the draft and totals move from Velrato to Sila names, while VelratoFinancialTxnService and VelratoDocumentClassification keep theirs. So I should not run a global search-and-replace. I will change exactly the receipt draft references in this file. The companion types here, SilaReceiptSideRule, SilaReceiptAccountInfo, SilaAiLogContext and SilaTreeFacts, stay as they are.

Behaviour must not move at all. The null checks, the SheetId <= 0 early return in LoadSideRule, the form-type 8/9 and 12 branches, and the "receipt" versus payment text prefix in the note-based draft constructor all stay word for word. Only the type names in signatures and in the New expression change. Any With-initialiser member the new type lacks, such as ChatId, ReceiptKind or OriginalText, would break the build. That probably means the members carried over, but I should confirm they exist on VelratoReceiptEntryDraft with the same types.

Outside this file, I still need to check that nothing elsewhere refers to SilaReceiptEntryDraft. Likely places are session serialization in SaveDraftSession and any pending-plan payload that stores the type name, as well as any uses of SilaSuggestionOption, which the neighbouring partials are also moving to VelratoSuggestionOption. For tests, the main proof is that the whole class compiles. Beyond that, a test should check that a draft built from a kind and a note keeps its OriginalText prefix and ReceiptKind. It should also check that SideLabel for form type 12 and DefaultCashbox for form types 8 and 9 give the same results as before, so the rename is confirmed to have no effect on behaviour.